The XLD archive parser works correctly, but its local variable names are hard to read. Names like `prefoundfiles`, `originallytakenplace` and the generic `list` do not say what they hold. Anyone reading or changing the entry-walking logic has to work out again that these are the result entries, the offset where the data area starts, and the per-entry length table. Rename them to descriptive names without changing behaviour.

The method reads the entry count from byte 6 and reads four-byte lengths starting at offset 8. The data area begins at 8 plus four times the count. The method walks the lengths and builds XLDInfo records holding the slot index, offset and copied data. Zero-length slots are skipped without advancing the offset. The walk stops if a length claims more bytes than remain. All of this is sound. The problem is only the names. `originallytakenplace` hides that it is the data-start offset. `list` says nothing about containing lengths. `prefoundfiles` suggests a preliminary collection when it is actually the returned result.

I'll rename them to `datastart`, `lengths` and `foundfiles` and touch nothing else. The bounds check keeps exactly its current form: it compares `lengths[i]` against `file.Length - currentstart`, and `break` still ends the walk. The zero-length skip, the `index = i` assignment that SaveXLD probably relies on, and the return value all stay as they are. I'm not restructuring the two loops into one, because that would mix a readability change with a behavioural one. The existing comments already describe the layout against the new names.

These are locals only, so nothing outside the method needs to change. A test should confirm the behaviour is unchanged:
- an archive with mixed zero and non-zero lengths yields entries with the original slot indices and the expected offsets;
- an oversized length truncates the result at that slot.